When several requests are sent together and one of them cannot be encoded, for example a write whose data does not fit the parameter, the failure should not take down the whole connection. That one job should end with an error while the jobs sent before and after it still complete normally.

The send loop copies the current job segment into the outgoing segment, advances `segment.Len`, and calls `GetNextJobSegment`. If encoding the request body throws there, the exception escapes the loop. The jobs queued with it are probably lost and the connection is probably left unusable. Worse, the header just copied for the refused request is already sitting in the buffer. Anything that followed would sit behind a stray header.

I'll catch the exception around that call. I roll `segment.Len` back by `_headerBuffer.Length`, which assumes the segment just copied is this job's header, so that assumption needs checking. Then I log a warning, clear `_job`, signal `PDU_SIZE_MISMATCH` on the job through `IClientJob`, and call `GetNextJobSegment` again to move on. Clearing `_job` first probably makes that call fetch the next queued job, and that needs a look. The cast assumes every job here is a client job.

A test should batch a ping, an oversized `WriteMinMaxJob` and a read. It should check that the write ends with `PDU_SIZE_MISMATCH`, that both neighbours succeed, and that the connection stays up.